The project does not build. Code that checks the current SQL execution context refers to enum types that do not exist or do not match the context property. These include Utilities.enuExecutionContext, SQLInterpreter.DBExecutionContext and a bare SQLExecutionContext. The Access-specific FROM clause generation, the Access literal output, the ADO schema alias suppression and the outer-join markers need to compile again and keep their current behaviour.

In the FROM clause builder, three checks compare Utilities.CurrentSQLExecutionContext against Utilities.enuExecutionContext.Access. The first is for the FIRSTTABLE branch, the second for the IJOIN branch, and the third picks whether the result is "FROM " plus sFROMClause. They only take effect together with IsOldSQLJoinStyle(). The enum actually declared in Utilities is SQLExecutionContext, and right now it only has Native and WorkerDB. So these comparisons fail to compile. Other files have the same problem in different forms, for example SQLInterpreter.DBExecutionContext.FROMClause and an unqualified SQLExecutionContext.ADOSchemaRecordset.

I could add a separate enum for each of those spellings. That would give several types for one property that can only hold values of one type. Instead I'm adding Access, ADOSchemaRecordset and FROMClause to Utilities.SQLExecutionContext and pointing every comparison at it, fully qualified. The new members go after Native and WorkerDB, so the existing values keep their numeric positions. That matters if anything elsewhere casts them, which I still need to check. Here the logic stays exactly the same and only the enum reference changes. In a keyword class, LastEaten is compared to a Type directly. That also needs fixing: compare LastEaten.GetType() and guard against null. A test should set the context to Access with the old join style and check that the FROM clause comes out as the comma-joined tables, then check that the other contexts still use the normal join path.